The format enumeration the preset code compares against has moved to a new naming scheme: the old codec-specific members are gone, and several DV variants now share a single value. This form still refers to the old names, so it no longer compiles. The stream-preset filter needs to pick the same kinds of presets as before under the new names. That means H.264, MPEG, MPEG-4, the Windows Media and streaming variants, XDCAM, XAVC and the DV family. The DV family and XAVC must still skip the variable-bitrate check. Without this, the preset list cannot be built at all.

The preset loop decides whether a preset qualifies as a stream preset by comparing its format against a fixed list of enum members. Only for those formats does it cast `compSettings.FormatSettings` to `MIConfigurableSettings`; otherwise `configSettings` stays null and the preset is dropped. A second condition then excludes the DV family and XAVC from the `GetValue("Bitrate à Taux Variable", "Quantificador")` check. Both conditions use the old `miFORMAT_*` names, which no longer exist on `_MIFormat`, and that is why it breaks.

I map each old member to its counterpart in the new scheme. H264 stays H264. H262 becomes MPEG and MPEG4 stays MPEG4. WMA and WME become WindowsMedia and SmoothStream. XDCAM and XAVC keep their meaning. DVSD, DV25, DVCPRO25 and DVCPRO50 all land on `Format_DV`, and DVC lands on `Format_DV100`. I apply the same mapping to both conditions, so the inclusion list and the exclusion list stay consistent. That keeps the comment about the DV family and XAVC skipping the bitrate check true.

Because several entries collapse onto `Format_DV`, the chains now repeat that comparison. In an `||` chain, and in the `&&` chain of `!=` tests, the repeats do not change the result. I keep the entries in their original order so each one can be checked against the old list. Trimming the duplicates can come later. One point to confirm is that `Format_DV` and `Format_DV100` really cover every DV variant the old list covered. If some DV variant now maps elsewhere, those presets would quietly disappear from the stream list.

The same renaming has to happen wherever else `_MIFormat` is used. That includes the format-helper map, the compression-settings form and the Interplay check-in condition. The rest of the project still needs a look for leftover old names. A test should pin down which formats produce a stream preset. It should also check that DV, DV100 and XAVC presets bypass the bitrate check while H264 and MPEG presets still need it.